The allocation validator no longer builds against the updated shared DTO and validation types. It reads the Sage allocation object and the account reference straight off the allocation DTO's `TraderAllocation`, and those members are not reachable through that property any more. It needs to compile again and keep behaving as before: dispose the adjustment, and report the account in the outstanding-value error.

Today the validator reads `allocationDTO.TraderAllocation.SageAllocationObject`, casts it to `TradingAllocationAdjustment` and wraps it in a `using` so it is disposed when the method ends. The outstanding-value check builds the "OutstandingValueLessThanAllocationValue" error from the allocate amount, the entry's `DocumentOutstandingValue`, `TraderAllocation.Account` and the reference. The declared type of `TraderAllocation` is probably narrower now, perhaps an interface, so neither member resolves. Related code is being updated at the same time, such as `AddMessage` and `IgnoreWarning` taking their arguments as arrays.

The smallest fix is to cast `TraderAllocation` to `TraderAllocationBaseDTO` at both uses. I would rather not widen the property's type again, because other callers may rely on the new shape. The cast throws if some other implementation is ever passed in. Before committing to it I need to check that every producer of this DTO supplies a `TraderAllocationBaseDTO`. A test should confirm two things. First, the adjustment is still disposed. Second, the error's parameters still include the account in third position when the absolute outstanding value is smaller than the absolute allocate amount.